On Mono, the singer database window opens tiny the first time, before any size has been saved. The singer list is then too small to use. It should open at least at its minimum size, the way it already does on Windows.

When FrmUserDB loads, it applies the saved geometry last. It sets Width and Height straight from ModData.Cords.SD_Width and SD_Height, then sets Left and Top. Before anything has been saved those fields are 0. Windows clamps the form to its MinimumSize, so this does no harm there. Mono does not clamp, so the window collapses and SingerLst shrinks to almost nothing. The fix is to take the larger of the saved value and MinimumSize for each dimension. A real saved size still wins, and a missing or too-small one falls back to the minimum. I keep Left and Top as they are.

The fix stays at the point where the saved geometry is applied, the same place the Windows behaviour already covers. I do not add a separate "unset" check, because any undersized value is wrong for the same reason. The test should reset ModData.Cords to a fresh F_Cords, show the form, and pump events. It then asserts that the form is at least 858 by 467 and that SingerLst is taller than 100.